The site tests check page markup and handler output, but nothing confirms that the script files a page references are actually served. A page can render correctly while its dropdown scripts return errors, and that breakage goes unnoticed. The tests should fail whenever a referenced script does not load.

The shared test base class already has a Client and helpers like Options that pull values out of raw HTML with regexes. No test follows the script tags a page emits. So a missing jQuery or ExtJS file, or a wrong path, passes every assertion even though the cascading dropdowns cannot work in a browser. I want one helper on the base class that any site's test can call with a page it has already fetched. It finds each script tag's src attribute, requests it through Client, and asserts a success status, using the matched tag as the failure message so the broken reference is named.

Attribute values in the markup are HTML-encoded, and an ampersand in a WebResource-style query string would appear as &amp;. So I run WebUtility.HtmlDecode on each src before requesting it. That needs System.Net. Relative srcs should resolve against the client's base address. Inline scripts without a src are skipped by the pattern. The tests for the dropdown sites, including the existing AJAX one, then call the helper on the pages they load.